cGenel.IsNumber treats a lone "-" as a number, so a bare minus sign passes validation wherever that check is used. It should be rejected, while "12", "-3", "1.5" and "-.5" still pass and the other malformed inputs still fail.

IsNumber builds one regex from two alternatives. The decimal pattern, onDal, ends in [0-9]+, so it needs at least one digit and never accepts "-". The integer pattern, negatif, is "^([-]|[0-9])[0-9]*$". Its first group can match the dash, and [0-9]* then allows zero digits, so "-" on its own matches. The character and count checks allow one dash, so nothing later rejects it. I could special-case "-" before the regex runs, but the fault is in negatif itself. Rewriting it as an optional dash followed by one or more digits fixes the cause and reads more clearly.

The rewrite still accepts "12" and "-3". "--1" and "1-2" still fail, because neither alternative allows a second dash or a dash after a digit. In the test, MetinKontrolleri should list "-" among the inputs that must fail and keep the existing accepted and rejected cases unchanged.